The Wind effect builds its main wind object and its small gusts through an unqualified NewPrefabInstance call that relies on the Effect base class providing it. Wind should use the same shared prefab helper on GamePlace that Water and WaterCannon use, so all effects spawn prefabs one way.

Wind currently spawns two things by copying prefabs. On setup it clones the object found as "Wind", parents it under effects and places it. During updates it adds a "SmallWind" copy each time age.TotalMilliseconds * Value / 1500 passes windNum. Both copies go through the unqualified NewPrefabInstance, which resolves through Effect. Water and WaterCannon are moving to GamePlace.NewPrefabInstance, so the helper probably lives on GamePlace now, and keeping an inherited copy on Effect would leave two versions to maintain.

I'll qualify both calls as GamePlace.NewPrefabInstance and leave everything else alone: the GameObject.Find lookups, parenting, scale, position and the windNum counter. I still need to check that GamePlace's helper returns a GameObject with the same semantics, and look for any other effect subclasses that still make the bare call. A test should confirm that one "Wind" object and the expected number of "SmallWind" copies appear under effects.